The XML doc comment and declaration of `divide_multiplicador` in `MainForm` start at column zero, while the method body beneath them is indented as a class member. This looks broken and makes the class harder to scan. The method should line up with its body, with no change in behavior.

Right now the summary block and the `private void divide_multiplicador()` line sit flush left. The opening brace is indented with eight spaces, and the body that follows, with its check of `registro_atributo[indice_do_atributo + 4]` against `RTC_INDICE_6104`, is indented with twelve. The code compiles, but the member visually escapes the class. The fix is only whitespace: I indent the six comment-and-signature lines to the same eight spaces the brace already uses. I use spaces rather than the tabs on the class declaration line, because the member's own body uses spaces and matching it keeps the method internally consistent.

I leave the comment text and the logic exactly as they are. Rewording the summary or touching how `temp_float` is assigned would mix a behavioral or documentation change into a formatting fix. The doc comment stays directly above the method, so it stays attached for IntelliSense. There is nothing behavioral to test. A clean build is the check. Other members in this file may have the same flush-left problem, and they still need a look.